When the server pushes an onStart message without match data, the client's start handler fails on the missing data instead of finishing cleanly. Such a push should still mark the players as loaded, so the battle flow doesn't stall, and a test should cover it.

In BattleProxy the onStart handler logs data.All.Physic before any check. So an onStart whose All field is null throws right there, even though the block after it is already guarded by a check on data.All. The guarded block is meant to update team, voice room and end time only when match data is present. Outside it, the handler is still meant to set loadUserInfos. The crash happens before any of that runs, so loadUserInfos never becomes true.

The smallest fix is a null-conditional on the log argument, data.All?.Physic. That keeps the log line and leaves the existing guard as it is. In the battle test, after the bar closes, I reset GameManager.inst.loadUserInfos to false. Then I push a bare onStart through the server's non-public Push and Flush by reflection, holding the server lock. Last, I assert with RunUntil that loadUserInfos turns true.